The event provider wrapper for the BFLex control carries needless ceremony that makes it harder to read and review. Init and both add paths for the RecvAttendAck and RecvControlAck events copy COM out-values through throwaway locals before storing them. Both remove paths compare delegates with an explicit object cast and a comparison against false. I want this code tidied so each step reads plainly. Subscribing and unsubscribing must behave exactly as they do now: the same connection point lookup, the same cookie recorded per sink, and the same delegate matching on removal.

Right now Init declares a local UCOMIConnectionPoint set to null, passes it to m_ConnectionPointContainer.FindConnectionPoint, then copies it into m_ConnectionPoint. Each add method does the same thing with an int cookie, which it passes to m_ConnectionPoint.Advise and then copies into helper.m_dwCookie. The remove methods test the stored delegate with Equals((object)handler) != false. None of this changes behaviour. It is just extra lines that make the reader check whether the copy or the cast does something. It doesn't.

My plan is to pass m_ConnectionPoint and helper.m_dwCookie straight as the out arguments, and to call Equals(handler) with no cast and no comparison. C# allows an out argument to be a field, but not a property, and the field's type must match the parameter exactly. So I need to confirm that m_ConnectionPoint is declared as UCOMIConnectionPoint and that m_dwCookie on _IBFLexEvents_SinkHelper is a plain int field. If either one is a property, or is declared as a base type or a different integer type, this doesn't compile and I keep the local. For Equals, passing the handler still binds to Delegate.Equals(object). Dropping != false leaves the bool result unchanged, so the match on target and method, as the comment says, stays the same.

The ordering matters for the edge cases. The helper is still created before Advise and added to m_aEventSinkHelpers only after Advise returns. If Advise throws, the helper is thrown away with whatever is in its cookie field, exactly as the local was before. The delegate is still assigned after Advise, so the window the comment describes, where an early event finds a null delegate, doesn't change. In Init, if FindConnectionPoint fails, the exception still escapes before m_aEventSinkHelpers is replaced. Writing directly into m_ConnectionPoint means a failed call could in principle leave the field touched. Before, the field was simply never assigned. I expect interop to write the out value only on success, but I'd like to check this and keep it in mind, because the add paths decide whether to call Init based on state the rest of the class tracks.

Nothing else should need to change. The Unadvise calls still read helper.m_dwCookie, and the removal loop still removes the helper before calling Unadvise. Other callers of these fields, if there are any, should be unaffected, since the fields' types and meaning stay the same.

A test should pin down the behaviour that must not drift. Adding a handler for each event advises once and records a nonzero cookie. Removing with a freshly built delegate over the same target and method removes that sink and unadvises with the recorded cookie. Removing a handler that was never added changes nothing.